Several settings getters in the OneWorld settings code read a value into a throwaway local (`result` or `tmp`) and then immediately return it. This adds noise without purpose. The wanted outcome is for each of these getters to return the value directly, with identical behaviour, so the settings class reads more cleanly and consistently.

The getters for IsPositioningEnabled, IsMyPositionInfoBubbleOpened and the zoom control visibility each call SerializableSettings.GetValue with a key and a default, store the result in a local named `result`, and return it on the next line. The ReverseGeoCoderMode getter checks Application.Current.Resources.Contains for its key, casts the resource to ReverseGeoCoderMode into a local `tmp`, and returns that. Otherwise it falls back to DefaultReverseGeoCoderMode. None of the locals are used for anything else, so they only lengthen the code.

I'm inlining each expression into its return statement. The defaults stay the same: true, false and DefaultIsZoomControlVisible. The Contains guard and the fallback also stay. So the cast still happens only when the key exists, and it can still throw if the stored resource is the wrong type, as the existing comment warns. Evaluation order and exceptions are unchanged. Nothing else in the file needs to change, and callers see no difference. Any existing tests of these properties should pass unmodified: defaults when a key is missing, stored values when present, and the resource-based mode lookup.